The test helper that answers modal windows stops pumping as soon as one window is answered. The new access-control tests need it to keep answering warnings until some further condition holds, such as a module screen having closed. Without that, those checks are flaky or impossible.

Today WhileShown starts a watcher thread that answers each wanted modal form. It calls Show and then pumps until Answered > 0, for up to 15000 ms. After that it sets Done and joins the watcher. The access-control flow probably shows its warning through BeginInvoke, and only after that box is dismissed does it close the open module screens or stop the program. So one answered box is not the end of the interesting work. A test needs pumping and answering to go on until that later effect is visible.

I'll add an optional Func<bool> Until that defaults to null. The pump condition becomes Answered > 0 && (Until == null || Until()). Existing callers keep their behaviour, and the same 15000 ms limit still applies. I prefer this to a second Pump after WhileShown returns, because by then the watcher has been stopped and any further modal box would go unanswered. A test should check that a refused module's screen closes while its warning is answered.